The accounting, sales and operational modules no longer line up with the names our shared data-access layer now uses for parameter types, comparison operators and card entity states. Code that builds report parameters and browser filters still uses the older spellings, so it does not compile against the current layer. Every report parameter and lookup filter should use the layer's current names and keep behaving exactly as it does today: same parameters, same values, same inclusive bounds and the same conditions for when each filter applies.

This file builds two sets of parameters for the accounting ledger report. The first set holds report flags: @Sintetica, @PartitaDaNrDocumento, @NoAperture, @StampaSaldi, @PerDataReg, @SaltaPagina, @MsgErrore, @StampaTotConto, @StDivisaBase, @StDataOraUtente, the period and note-type switches, and the two competence dates. The second set holds filters on COGPrimeNoteRCont and COGPrimeNoteTeste: the currency code, the competence and registration date ranges, the account code bounds and the exclusion of verified rows. All of them name a DataType, and the filters also name an Operator. The names in use are Bool, Text, DateTime, GreaterOrEqual and LessOrEqual. These no longer match what the data-access layer exposes, so the file does not compile.

The layer's current names are Boolean, String, Date, GreatEqual and LessEqual. DataType.Int is already used here for @DivisaDecimali and needs no change. I will use that as a quick check that I am writing against the current enum. My plan is a mechanical rename of each enum member to its current counterpart. Every parameter name, column, table, value and condition stays exactly as it is. I could add aliases or a compatibility shim in the layer so the old spellings keep working. I don't want that, because it leaves two vocabularies side by side. The other modules have the same problem, and the vendite lookup filters also still use CardEntityState.NewEntity where the layer now has Added. A single consistent rename across all modules is simpler to review than a shim that keeps the old spellings alive.

The one rename that might not be purely cosmetic is DateTime to Date. This affects the @DataCompetenzaDal and @DataCompetenzaAl report parameters and the Between filters on DataCompetenza and DataRegistrazione. Elsewhere the old spelling Data also becomes Date, so Date is probably the single date type the layer now offers. I still need to check how the layer serialises Date. If it drops or normalises the time part, the upper bound of a Between could start excluding rows stamped later on the final day. The values passed in look like calendar dates, so it is probably harmless, but I want to confirm it.

The operator rename matters for the account range. ContoDal and ContoAl must still produce inclusive >= and <= comparisons on CodConto. The existing comment says the bounds are inclusive and compared as text, so "10.2" sorts after "10.10". That ordering is unchanged by this work, and it only holds if GreatEqual and LessEqual render as the same inclusive operators. The same applies to the registration date bounds in the operational module. The null-equality filters on FineValidita in sales still depend on how Equal with a null value is translated, and that path should be unaffected.

Control flow stays the same throughout. The RegistrazioneA guards are kept. @Sintetica is still omitted entirely, rather than set false, when all counterparts are suppressed. The currency branch still sets @StDivisaBase to false and takes decimals and symbol from the Divisa record. Verified rows are still excluded only when EscludiVerificate is set. Beyond this file I have to sweep every remaining use of the old member names across the solution, since several modules share the layer. The compiler will catch most of them. Anything passing enum values by name or through reflection still needs a look, because the compiler will not catch those.

For tests, I want to pin down the generated parameter lists for each layout: Sintetico with and without suppressed counterparts, Dettagliato, and RegistrazioneA. The checks should cover names, declared types and values. I also want to check the SQL produced for the account and date filters, making sure the bounds come out inclusive and that the ledger rows match the current output for the same inputs.